The test class for the scene in front of the mayor's seat (PrzedSiedzibaBurmistrza) ends in a leftover exploratory method. It uses the screwdriver on the siren and prints loop counters and cutscene state to the console, but asserts nothing, so it guards no behaviour. Three parts of the scene also have no tests: the digger's warning when Kretes tries the screwdriver on the siren, the outro's copy of the scene, and Lucinda's second talk after the guard. I want these pinned down by real assertions, and the file's opening comment brought up to date, so regressions in episode 2 show up as failures.

The last method in the class, Explore, sets up a free scene, takes the screwdriver, uses it on the siren and then waits twenty times in a loop. On each pass it writes whether epizod2_syrena_useSrubokret_1 is playing and whether any cutscene is playing. It always passes and tells me nothing. It looks like a probe left behind while working out how the siren interaction behaves. I want to turn what that probe was looking at into assertions and add the other missing cases from this scene.

For the siren, the behaviour I want to state is that in episode 2 the digger is watching, so he answers and the siren stays where it is. A second after UseOn, the screwdriver cutscene should be playing. I also want to check the digger's line itself, not only the cutscene id, so I turn on GameConfig.ShowSubtitles and look for the subtitle key "[PSB.ko_ps096]" in the host's "show" output. The field saved at construction and restored in Dispose keeps that setting from leaking into other tests. Once the cutscene has finished, SyrenaPSB must still be ItemSpawned and the screwdriver must still be carried. That is the real point: nothing gets taken or used up. The waits of 1, then 2, then 6 seconds are my guess at the cutscene's length, and the test will tell me if I am wrong.

The outro's copy of the scene probably carries the same scene script, so starting the "PrzedSiedzibaBurmistrzaOutro" scene should be treated as this location. I check that M.CurrentLocation is Location.PrzedSiedzibaBurmistrza, that Kretes has an NPCObject, and that epizod2_kretes_talk_1 is playing after a second. After a longer wait, Verb_E2_PSB_FirstTime should be enabled. That shows the first-arrival flow ran rather than some empty copy of the scene.

Lucinda's second talk depends on the guard having asked for a pass. So the test first clicks LucindaObject and checks that epizod2_lucinda_talk_1 plays, then clicks StraznikObject. It then clicks Lucinda again and expects epizod2_lucinda_talk_2. At the end, E2_Okienko_3Task should be TaskInProgress and LucindaPSB should be NPCTalk1Finished. That ordering is the edge case: talking to Lucinda twice without the guard in between should not unlock the office-window task. This test covers only the path through the guard, though.

I don't want fixed waits for the long talks, because their length can vary. Instead I use bounded polling loops that wait one second while M.CutsceneScript.IsPlaying, capped at 40 or 60 iterations. These end as soon as the scene is free and never hang forever. This matches the style of the other scene test classes, which use loops like this in their PlayOut and Done helpers. I could have added such a helper to this file, but three inline loops in one test don't justify it yet.

The header comment at the top of the class lists what the file covers. I'm extending it to mention later arrivals, the digger, Lucinda and the outro's copy, so it describes the file accurately. Nothing outside this test file needs to change for these tests.